The JSON model classes in Calsavex.NIS.Common (sector, area, expander, camera, monitoring unit, detector) still point their property attributes at the old Varya-named integer, string and IP converters. The shared converters now go under the Obvaria name. The models need to refer to them under that name so the project builds and deserializes consistently.

Today every property on VaryaJSONSector carries a JsonConverter attribute naming VaryaJSONIntegerConverter or VaryaJSONStringConverter. Its sibling model classes do the same, and those that hold addresses also name VaryaJSONIpConverter. The converters are being renamed to the Obvaria prefix. Any attribute left on the old name probably stops compiling or binds to a stale type, so I'm switching each typeof reference to its Obvaria counterpart. I'm keeping the JsonProperty names, the Required.Default on "area" and the property types exactly as they are. I'm also leaving the model class names, such as VaryaJSONSector, unchanged for now. Renaming them would touch every caller, and that's a separate decision.

Edge cases: AreaNb on the sector is int?, while the detector's area is a plain int. The integer converter has to keep handling both the nullable and non-nullable targets, and I should check that behaviour didn't shift in the rename. A test should deserialize a sector with and without "area" and confirm AreaNb is null when the key is absent. It should also confirm that string and IP fields still parse through the renamed converters.